The terrain-file reading code has clutter that makes it harder to read. Both header-check loops share one counter declared outside them and reset by hand. A couple of variables are cleared just before they go out of use. The gray-value conversions carry casts that add nothing. I want this tidied so the code reads cleanly, with no change to what it reads, displays or computes.

In ReadTerHead a single counter i is declared before two consecutive loops, and between them it is reset by hand. Each loop only needs its own counter, so declaring i in each for-statement says the same thing more plainly and removes the manual reset. Elsewhere, info is set to an empty string right before return true, and in a catch block token is set to an empty string right before offset++ and continue. Both look like dead stores. I still need to check that info is a local and not a field read later, and that token is reassigned before its next use in the loop. If either is read afterwards, removing the reset would change behavior, and in that case I keep it.

The gray conversions cast Elevation, and the aElevations element, to float before multiplying by grayScale. The comment describes 256 / 65536 scaling, so grayScale is probably a floating-point factor. If so, the operand is promoted anyway, and 16-bit values convert to float exactly, so dropping the cast leaves every byte the same. I need to confirm grayScale's declared type, because with an integer scale the cast would matter. A test should check that a known elevation such as 40000 still maps to 156, and that 0 and the top 16-bit values map the same as they do now.